On the usage page, deleting the last remaining limit leaves its row on screen. The list only updates after some other change, and the "no limits" message never appears. Deleting the final limit should take its row off the page at once and show the empty-list message, as deleting any other limit already does.

BuildLimits builds a signature from each limit's Id, UsedBytes shifted right by 20, Exhausted and Enabled. It skips the rebuild when the signature equals _limSig and _limits already has children. Code elsewhere probably resets _limSig to "" to force a redraw after a delete. When the last limit is removed, the joined signature is also "". The old row is still a child of _limits, so the guard holds and the stale row stays. The check on the number of children only covers the very first build, not this case.

I'll put the limit count and a colon in front of the joined string. An empty list then gives "0:", which can never equal the forced "", while non-empty lists still change only when a field or the count changes. I'll also update the comment. A headless test should start with one exhausted limit, click its delete button, run the dispatcher jobs, and check that the name is gone and the no_limits text is shown.